Many small factory and helper methods across the chart, grid, paste and file-format mapper code assign a value to a local variable and then return that local on the next line. This adds noise to code that is already hard to read. Each should return its value directly, with behaviour unchanged, so the code is easier to scan and maintain.

In the chart helpers, createEmptyBorderLine, createDefaultGridMargin, createDefaultGridIndent and createDefaultAvoidBreaking each copy a static default such as EMPTY_BORDER or DEFAULT_GRID_INDENT into a local and then return that local. The caret-building method does the same with the result of RSCaret.create. The local is never read again, so it is pure redundancy. The same pattern appears in the complex grid builders, the paste code and both mapper directions, so I will clean them all in one sweep rather than leave the files inconsistent.

Returning the expression directly is the obvious fix. I am deliberately not inlining callers or replacing these factories with direct field access. The methods are a seam for defaults, and removing them would change more than style. The return types stay the same, and no conversion or evaluation order shifts, because each local is assigned once and returned at once. The Boolean-typed method still returns DEFAULT_AVOID_BREAKING_ROWS as before. No new tests are needed. The existing chart, paste and mapper tests should pass unchanged, which shows the refactor is behaviour-neutral.